Across the codebase, identifier names are misspelled, abbreviated or unclear. Examples include the loop variable interFace in the scene-service mapping loop, LightingSufix, inputAccion, and vague names like temp, p and ID. This makes the code harder to read and search. The names should be clear and correctly spelled, with behaviour unchanged.

In this plugin's initialization I loop over each scene service and over every interface its type implements. When an interface appears in _initializationServicesOrder and servicesMap has no entry for it yet, I log the mapping and add it. The logic is fine. The problem is the loop variable interFace. It is an awkward spelling forced by the reserved word interface, and it reads like a typo. Renaming it to serviceInterface says what it holds and still avoids the keyword. Prefixing it with @ would also avoid the keyword but reads worse.

This is a purely local rename. The variable appears only inside the nested loop: in the Contains check, the ContainsKey check, the Debug.Log interpolation and the Add call. Every one of those uses has to change together. The log text will still print the interface type the same way.

I'm applying the same cleanup elsewhere: LightingSufix, inputAccion, temp, p and ID. No test needs new assertions. It is enough that the project compiles and the existing behaviour stays the same.